The serial SECS-I link misbehaves with a real peer. It uses the wrong byte value for NAK. When sending, any stray byte or NAK in front of the expected EOT or ACK blocks the match until T2 runs out. A retry resends the block without first bidding with ENQ again. A received block whose items can't be decoded, or whose handler throws, breaks the receive loop. I want the standard NAK value, noise and NAKs to be passed over, every block retry to be preceded by a fresh ENQ/EOT handshake under one shared retry count, and receive failures to end only that exchange.

The NAK constant is 0x0F, but SECS-I uses 0x15, so the NAKs we send and the ones we expect are both wrong. I change the constant and the matching constant in the link tests. In the send wait loop of SendMessage, the code reads only the oldest buffered byte. If that byte is not the expected code, nothing removes it, so a single 0x00 before an EOT, or a NAK before a retry, keeps the match from ever succeeding until T2 expires.

I fix this by dropping any front byte that is not the expected one and not ENQ, using Resize(1). ENQ stays in the buffer because it belongs to the receive loop. That receive loop has the mirror problem. Its ENQ step currently discards everything up to the first ENQ, so during a send it could throw away the ACK or EOT that the send is waiting for. I now take an ENQ with bytes in front of it only when _isHost is false. When _isHost is true, the ENQ is taken only once it is at index 0, which is after the send has consumed what came before it. The comment pairs this with a send in progress, but what _isHost actually means still needs a look.

On timeout, the block is currently sent again directly. SECS-I wants the line to be contended again first, so when the expected code is ACK I make a nested SendMessage call that bids with ENQ and waits for EOT before resending. NAKs are simply dropped, so a NAK is answered by this T2 path rather than right away. That is slower, but it keeps a single retry path. Because the nested call shares _retryCount, the reset can no longer sit inside SendMessage, or every re-bid would zero the count and retries would never end. I move the reset to the block-send path, before the first ENQ, so one count covers both the bids and the sends.

On receive, Desialize can throw when the items are malformed or when a subscriber throws. I catch the exception, log it, set _receiveStep back to ENQ and clear _isWaitingReceive. Only that exchange ends. The block has already been ACKed at that point, so the peer sees success, and the message is just not raised to subscribers.

The test should pin down several things. It should use T2 = 1. A bad length or checksum gets NAK. A well-framed block with an undecodable list gets ACK and is not raised, and a good block afterwards is still received. On the reply, a 0x00 before the EOT is skipped. A NAK to the block brings a new ENQ, and after EOT the block is sent again and ACKed, so the send returns true.